The factory that builds the network instance check is hard to work with. It takes a license of an unclear type, returns server and client types with unclear names, and relies on helpers whose names say nothing, such as `hp.bcu`, `an`, `at` and `PortableLicenseWriter.se`. It also sits in the old `LicenseManager` namespace. I want it to accept the product's public license abstraction, return interfaces, use readable collaborators and move into the licensing network-check namespace. Its behaviour must stay the same: the validator and the tracker must still either both coordinate or both do nothing.

Today `LicenseFactory2.CreateValidator` and `CreateInstanceTracker` take an `hb`. One returns a `NetworkCheckServer` (`InstanceCoordinator` or `NullInstanceCoordinator`). The other returns a `NetworkCheckClient` (`an` or `at`). Both use the same `ShouldCoordinateInstances` decision, which reads the instance count, asks `hp.bcu` about the license and asks `PortableLicenseWriter.se` about the path root. `HashLicenseKey` hashes the key with SHA-256 to seed `MachineIdentity`. The logic is fine. What is wrong is that every type it touches is unclear, and it is tied to an internal license type rather than the `ILicense` the rest of the product now uses.

I'll move the class into `Cysaren.Licensing.NetworkCheck`. It will take `ILicense` and return `INetworkCheckServer` and `ILicenseInfoProvider`. The tracker branches become `InstanceTracker` and `NullInstanceTracker`. `ILicense` already exposes `InstanceCount`, `LicenseKey` and `Validate()`, so the validity question becomes `pLicense.Validate() != 0`, and the file check goes through `LicenseFileStore.Exists`. The conditions, their order and the limit stay exactly as they are. That keeps the comment's promise that both factories agree.

One case to keep in mind: `CysarenLicense.LicenseKey` is null when no stored license loads. That probably coincides with `Validate()` returning nonzero, which makes `ShouldCoordinateInstances` return false before `HashLicenseKey` runs. The null path should then never reach `Encoding.GetBytes`, but I'll confirm that link. `InstanceCoordinator` and `NullInstanceCoordinator` need to implement `INetworkCheckServer`, and `InstanceCoordinator` needs to build the codec as `AesHeaderCodec` behind `IHeaderCodec`. Callers of both factory methods still need a look. A test should check that, for the same license, both methods pick the real pair or the null pair together, including for a license that fails validation.